In Взносы → Добавить, a period whose end date is today is not always recognised as the current period. It can drop out partway through the day. It should count as current for the whole of today, so contributions added today land in the right period.

The add-contribution action looks up the current period through objPERIOD.GetPeriodNow. Period end dates are stored without a time of day, so a period that ends today carries midnight as its end. If the lookup compares that end against the current moment instead of against today's date, the period stops matching as soon as midnight passes. I still need to check the query inside GetPeriodNow to confirm this, and the fix most likely belongs there. Driving the dialog is not a useful way to test it, because it shows period 28 whatever it is given and so would hide the bug.

The test therefore calls the lookup directly. It uses Db.Use and creates a period with objPERIOD.Add, using Token() and today's date as both start and end. It then calls GetPeriodNow and deletes the period before asserting, so a failure leaves nothing behind. The assertion pins that the ID returned equals the new period's ID_PERIOD, and a null result is mapped to 0 so it fails cleanly rather than throwing. Whether it passes depends on the time of day it runs, which is exactly the case to cover. If other periods already overlap today in the test database, they could be returned instead, so that is worth checking.